Several test classes each carry their own copy of the logic that finds and reads a saved decode workbook. The copies work around the save classes building paths with "\\", which on Linux puts files beside the working directory with backslashes in their names. One shared, consistent way to read a saved workbook is wanted so the workaround lives in one place.

In StarTrackerTests, SavedSheet builds a glob pattern from the temp directory's name plus @"\SaveData\DecodeData\" + folder + @"\*.xls". It searches the parent directory for that pattern, takes the single match, and opens it with TempWorkingDirectory.ReadWorkbook. The comment explains why: the save classes join paths with "\\", so on Linux the file ends up beside the working directory with a backslash-laden name. Other test classes do the same thing. Some use a glob, others use a StartsWith filter, and the glob-based copies each have a slightly different signature.

I want TempWorkingDirectory to own this as an instance method, ReadSaved(folder), that returns the workbook. Each class then keeps only its thin helper for picking a sheet or row, so StarTrackerTests' SavedSheet becomes dir.ReadSaved(folder).GetSheetAt(sheet). I keep the helper instead of inlining it because the tests call it with a sheet index. ReadSaved probably has to keep the "exactly one file" check and should find the file under both Windows-style and Linux-style layouts. That is worth checking when I write it, and the existing decode-and-save tests pin the behaviour down.